The project is full of stale and unresolved using directives across many files, so it does not build cleanly. In this file, the editor-mode property and the tooltip event args type are ambiguous between namespaces, and the enum member names no longer match. The goal is to remove the dead imports and resolve these references, so the project compiles without ambiguity errors.

This file imports Diagnostics.Exceptions, Scripting.SSharp.Parsing and Scripting.SSharp.Syntax, and it appears to use none of them. Across the project, many other files import namespaces that are probably no longer referenced or no longer exist, and that breaks or clutters the build. The file still uses ToolTipEventArgs. With System.Windows.Controls-style namespaces in scope, that name probably resolves ambiguously, so I'll alias it explicitly to Valrotia.DataHubWebView.Controls.ToolTipEventArgs.

The EditorMode property compares ViewModel.CurrentEditorMode against EditorModes.DesignMode and returns DesignMode or RunMode. The enum now appears to have the members Design and Run. More than one EditorModes type seems to be reachable, so I'll qualify the return type and the returned values as Controls.EditorModes. I'll leave the comparison's own EditorModes unqualified, because it needs to match whatever type ViewModel.CurrentEditorMode is, and that still needs a check. The mapping stays the same: Design maps to Design, and anything else maps to Run. Other files need the same import pruning. One of them also drops a private PropertiesDataGridStatusType enum that is still referenced, so I need to confirm it is defined elsewhere. A build, plus a check that EditorMode reports Run outside design mode, should pin this down.